The waypoint sync from the media library leaks resources. Full-size image streams are opened for EXIF reading and never closed. The MediaLibrary is only disposed on the happy path. Thumbnail bytes are read with one Read call that can return fewer bytes than asked for. Also, when the GPS watcher fails to start, the error message box can be shown off the UI thread. The app should release media handles reliably, store complete thumbnails, and report a GPS start failure without crashing.

In UpdateWaypointsFromMediaLibrary the MediaLibrary is created bare and disposed by an explicit ml.Dispose() after the PictureCollection's using block. If anything inside throws, such as EXIF parsing or SubmitChanges, the library is never released. I'll fold it into a using that wraps the existing PictureCollection using. Then the trailing Dispose call can go.

ExifReader.ReadJpeg is handed photos.First().GetImage() directly, so every imported photo leaves an open stream behind. I'll pull the stream into a local inside a using and assign inf from within it. This assumes ReadJpeg doesn't keep the stream past its return, which is probably true but is worth a look.

The thumbnail copy does one Read with the full length and ignores the return value. Stream.Read may return fewer bytes, which leaves a zero-padded tail in wp.Thumbnail. I'll loop until the buffer is full or Read returns 0. I'm choosing a loop over a copy through MemoryStream because the buffer is already sized from Length. The same pattern needs fixing where a captured photo's thumbnail is saved.

The GPS failure path calls MessageBox.Show directly. That method may run off the UI thread, so I'll marshal the call through Deployment.Current.Dispatcher.BeginInvoke.

Tests should pin down three things. First, a thumbnail stream that returns data in small chunks still yields the full byte array. Second, the media library is disposed when an exception is thrown mid-import. Third, a failed TryStart shows its message without a cross-thread exception.